In the crop tool, dragging the rotate handle in several small moves turns the picture far less than one move of the same length. Boxes with a fixed format (Original, 3:4 and so on) also misbehave on a turned picture. Turning the slider in steps, or choosing a format while the picture is already turned, can leave the box off the picture or out of ratio. The crop then shows the red canvas, or comes out with the wrong proportions. A rotate drag should turn by its full distance however it is split. A fixed-format box should keep its ratio, stay on the turned picture and stay centred.

The rotate handle's OnDragOffset handler reads e.X and e.Y and treats them as the whole distance since the mouse went down. It adds that to startAngle, which is captured in OnDown. The event appears to carry only the step since the previous drag event. A single jump therefore works, but a real drag made of many small events gets only its last step counted. With offsets of -2, -4 and -6 from the start, each event reports -2. The angle ends at the start minus 3 degrees rather than minus 9. The fix I want is a second captured local next to startAngle. It is reset in OnDown and sums each e into a running offset. The existing fraction-of-handle arithmetic then works on that running total. This keeps the "measured from the angle at mouse down" model and needs no change to the event source.

The fixed-format problem sits in ApplyRotationAngle. After computing the turned outline, it finds the first corner outside the outline and moves insets along the crossing edges. That is acceptable for Custom, but for a fixed format it moves one or two sides independently, so the ratio breaks. Only one corner is handled per call, so several small turns can drift. I plan to branch on Format. For anything but Custom, I turn each corner back by the angle about originalCenter. I then take the smallest factor, capped at 1, that brings all four corners within scale times the half extents. I shrink Left, Right, Top and Bottom toward halfWidth and halfHeight by that factor and rebuild CropRect. Custom keeps the old corner-moving path as the else branch. A uniform shrink about the centre keeps the ratio by construction. It also lands the box exactly on the outline, with no iteration. If a turned-back corner sits exactly on a centre line, the division gives infinity, and Math.Min ignores it, which is fine.

The second way to get off the picture is to pick a format while already turned. The method that places the box for a format ends by setting CropRect and never fits it to the turn. I'll call ApplyRotationAngle at its end so that a freshly placed box goes through the same fitting. I still need to check that this call is harmless at angle 0 and does not recurse through anything that places the box again.

For tests, the Drag helper should accept a sequence of offsets from the press point and send one MouseDragged per offset, with MouseUp at the last. Existing call sites become single-tuple calls. In the rotation test, one drag of -6 takes 11 to 2. A three-step drag to -6 should then reach -7. Afterwards I set the angle back to 2 so the remaining assertions still hold.

The red-canvas scan is useful beyond one test, so I'll lift it into a helper that returns the pixels. The existing test keeps using those pixels for its green-gradient check.

A new test opens a 200×120 picture and turns it in five slider steps for each case. It covers Original at 15 degrees and at -20 degrees. It also covers 3:4 chosen after turning to -12, with the orientation switches toggled first. The test asserts the box is on the turned picture, crops, and checks the result within a pixel of 143×86, 133×80 and 80×106. It then checks that no canvas shows beyond the corners. Those sizes pin both the kept ratio and the fact that the box shrinks no more than it must.